The device view model's script file handling no longer builds against the current DXM device library. The file-system result values it checks have new names. The radio types are now reached through a class rather than a namespace, and the old comms namespace it imports is gone. Script save, delete and upload need to report the same user-facing messages as before.

Separately, the I/O board panel groups have their own private lock mask in another part of DeviceVM. That mask reuses the same low bits as the main panel-enabled flags. One set of flags should be able to lock and unlock both the device panels and the I/O board groups without any bit collisions.

This part of DeviceVM saves, deletes and uploads script files and maps each FileSystemResult to a message and a DisplayStatus. It still names DeviceLocked, PathNotFound, FileEmpty and NoMemory. The library now exposes FailDeviceLocked, FailLocalFileSave, FailInvalidFileLength and FailScriptLimit. It also imports DX80_MH.Radio as a namespace, when it has to be a static import now. The DXMComms import has nothing left to resolve to. None of this changes behaviour. It is what stops the file from compiling.

The mapping needs care because the names are not one-for-one in meaning. PathNotFound was used for "unable to access local save space", and FailLocalFileSave fits that message better than the old name did. FileEmpty becomes FailInvalidFileLength, and I keep the "selected script file is empty" text. A file of some other bad length would now get that message too, which I accept for now. NoMemory becomes FailScriptLimit, and the script-limit MessageBox stays. The upload path starts x at FailDeviceLocked, matching its old DeviceLocked default. The other partial files are moving to FileSystemResult.None and Cancelled in the same way, so the names should match across DeviceVM.

For the flags, the private IOBoardEnabled enum in the I/O configuration file uses bits 0 to 7. The panel-enabled flags here also use bits up to DeviceRestoreEnabled at 1 << 7. Merging the enums as they are would make the I/O groups alias existing panels. So I put AliasContents through Reset at bits 8 to 15. I also add Outputs and Disable at 16 and 17, since the I/O board operations probably need to lock those areas as well. All is defined as (1 << 18) - 1, so it covers exactly the defined bits. I keep one enum rather than two side by side so that a single mask drives every lock.

The edge case is the "~None unlocks everything" convention. ~None sets every bit, including bits above 17, so it is not equal to All. Any code that compares a mask to All, rather than testing individual bits, will behave differently depending on which one was used to unlock. I need to check how the mask is tested and decide whether callers should use All. The enum's underlying type is also worth confirming, because the old I/O enum was uint.

Every use of IOBoardEnabled in the I/O configuration partial has to switch to the merged enum, with the new bit values. Otherwise it will not compile, or it will set the wrong panels. Tests should check that no two flags share a bit and that All includes every named flag. They should also check that each FileSystemResult reaching the save, delete and upload paths still gives the same message and status as before.